Two DslString bugs need fixing. Comparing a DslString with null or with another type throws instead of returning false, which breaks the normal Equals contract that collections and callers rely on. The text-replacement operation also fails when the character count is very large, such as the int maximum. It should treat that count as "replace to the end".

In the replacement routine, the tail start is computed as emptyStringLength + intNumChars and then compared against oldText.Length. When intNumChars is near int.MaxValue, that sum overflows to a negative number. The length check then passes, and Substring gets a negative index and throws. Clamping intNumChars first would work, but the smaller fix is to rearrange the check as intNumChars >= oldText.Length - emptyStringLength. That subtraction cannot overflow for a start inside the string, and it gives the same answer as before for ordinary values. A test should cover the "abcdef" example from the comment, a tail starting exactly at the end, and an int.MaxValue count.

Equals currently casts obj straight to DslString. That throws for an argument of another type, and the comment beside it says it throws for null too. I'll switch to a type pattern so null and foreign types return false, and DslString arguments still go through CompareTo. Tests should pin down false for null and for an unrelated object. GetHashCode and any == operator probably deserve a look for consistency.